The game tests only cover a brand-new player choosing an avatar. Nothing checks what a returning player sees after finishing the tutorial and reopening the app. That player should land on the daily question or the Valtevo map without errors. The new-player flow should also be reusable, so other tests can start from a registered, saved player.

Today the new-player test does everything inline. It waits for "nextButton", runs half a second, clicks the female avatar and next, then waits for a guest user. After its assertions it waits for the user's JSON file in DataPath. Any test that needs an existing player would have to copy these steps. I am moving the flow into a shared base-class helper that takes the avatar button. Its wait also covers the saved file and GameManager.IsInitialised. That way later steps such as skipping the tutorial and saving do not race the first save. So the separate file wait in this test goes away.

For the returning player, I mark the tutorial as skipped in the saved profile, save, and start a new scene on the same data folder. Then I wait for a current state and a user. Whether the daily question shows probably depends on the date or on server state. So the test accepts either DailyQuestionState or ValtevoMapState by type name, rather than pinning one. Both tests should still assert that Player.Errors is empty.